The award-ceremony script calls Unity's random number helper by its full namespace path every time it draws a fake winner's name or a prize slot. This is noisy and inconsistent with the cleanup going on in other scripts. I'd like the calls shortened to plain `Random.Range`. Every draw must keep exactly the same ranges and behaviour, and the project must still compile without any name clash.

Right now each award tier in `E_Jiang` writes out `UnityEngine.Random.Range` in full. The third prize picks `bName` from `Range(0, 31)` and `Huojiang` from `Range(0, 10)`. The second prize uses `Range(0, 30)` and `Range(10, 20)`, and the first prize uses `Range(0,30)` and `Range(20, 30)`. The full qualification is probably there to avoid confusion with `System.Random`. I only want the shorter spelling. The arguments stay exactly as they are, so the int overload still excludes its upper bound and each tier still draws from its own slice, just as the existing comments describe. I am not switching to `System.Random`. It is instance-based, which would mean adding a field and handling seeding, and that is more change than this cleanup needs.

The risk is name resolution. If the file has `using System;`, a bare `Random` becomes ambiguous. That fails at compile time rather than silently, but I still need to look at the usings. If `System` is needed, I'll add an alias to `UnityEngine.Random` instead of going back to full qualification. The same tidying happens in another script, where `System.IO.File` becomes `File`, so that file needs `System.IO` imported. A check should confirm the build compiles and that each tier's `Huojiang` still lands in 0–9, 10–19 and 20–29.